The microstructure feed window treats every row of the time-and-sales stream as a print. Its bid and ask quote rows get drawn on the chart as trades and counted as aggressor volume in the absorption score. That distorts both the chart history and the absorption reading. Only real trades should appear as prints, and quotes should neither be drawn nor add to the absorption flow.

The batch handler in the view model, OnTimeSalesBatch, takes the whole batch it receives from the time-and-sales stream. It sets HasReceivedEvents and passes every item on to the chart trades and the absorption calculator. That stream also carries the level 1 bid/ask quote rows, each marked by its DataType. Those rows go through the same path as trades, so they show up as extra buckets at the quote prices and feed AbsorptionFlowScore. I will filter the batch to DataType == Trade at the top of the handler, before the empty check. That way a batch of only quotes returns early and does not count as received events. Filtering once at the entry point is simpler than teaching the chart and the absorption calculator separately to skip quotes, and it covers any later consumer of the batch too.

The existing test already streams a quote along with the print above the ask. I will tighten it. After promotion there should be exactly one bucket, at 100.1, with 300 above the ask and 0 inside, and AbsorptionFlowScore should stay 0. I will rename the test to say that quotes are no prints. Separately, the view needs to resubscribe when it loads again after OnUnloaded has dropped its settings. A reloaded view keeps its DataContext, so OnDataContextChanged never fires again on its own. In OnViewLoaded I will re-run OnDataContextChanged when _subscribedSettings is null.